When the garage is full and the player sells a car, the freed slot should be usable straight away. Right now buying another car after selling still fails, as though the sold car were still in its slot. That leaves the player stuck with a full garage until something refreshes the slot state.

The sell path in the garage logic adds the sale price to Global.money, writes it to PlayerPrefs and sets PlayerPrefs "slotfree"+getnum to 0. It then hides the seller and calls allslots(). The in-memory Global.garageslotN field for that slot is never cleared, though. The car shop probably decides which slot is free, and whether to show noslots, from those Global fields. So the stale value keeps the slot taken until it is reloaded. The smallest fix is to clear the matching Global field at the moment of sale. Because the slot number is dynamic, I'd look up the field by name "garageslot"+getnum with reflection, and use a null-conditional so a missing field does nothing rather than throwing.

I'll extend the full-garage test. After buying ten cars it checks noslots, the buy screen and money = 45000. Then it cancels, opens the garage, picks slot 3 with get3, sells with calcsup, returns to the car lot and buys once more. The output should end with "slot3\n", which pins down that the new car goes into the freed slot rather than failing or going somewhere else.